When the user picks a programme in the specialty form, the profile lookup keeps any previously chosen profile even if it belongs to a different programme or has no parent. That leaves an inconsistent pairing on screen and in the data. A profile that is not a child of the new programme should be cleared.

In this branch the code expands the programme panel and collapses the other one. It then rebuilds lookProfile's DataSource as a DataView over DT_OOP. The filter takes the active child rows, meaning ISNULL(Используется, 0) = 1 with КодРодительскогоООП equal to oop.Код, plus the currently selected profile, so the editor can still show it. That extra clause means a profile from another programme survives the switch and stays selected. The comment even says so.

Before rebuilding the DataSource, I read SelectedProfile. If it is non-null and either has a null КодРодительскогоООП or a parent that differs from oop.Код, I set lookProfile.EditValue to null. A profile that really belongs to this programme but is inactive is still kept, because that case is why the extra filter clause exists. So I leave the filter alone and only narrow the comment. Clearing before the DataSource assignment means the view is built against the already-emptied value. I still need to check that the filter's selected-profile clause handles a null EditValue and that any EditValueChanged handler tolerates null.

A test should check three cases: a profile from another programme is cleared, a profile with no parent is cleared, and an inactive child of the same programme is kept and displayed.